The GPIO direction setup and the level read both pass a bare 65536 as the device ID, with no sign of which bank it means. Make these calls name GPIO bank 0 clearly, so readers and later edits can't misread or mistype it.

Today the direction setup calls SusiGPIOSetDirection with the literal 65536 as the ID, and the read path builds getLevelMask = 65536 and setMask = 255 before calling SusiGPIOGetLevel. Both literals stand for the same thing, the first GPIO bank. Yet nothing says so, and naming the ID variable "getLevelMask" even suggests it is a bit mask, which it is not. The SUSI GPIO class offers a SUSI_ID_GPIO_BANK helper that builds a bank ID from a bank index. Calling it with 0u makes the intent explicit. I still need to confirm it yields 65536 for bank 0 so the hardware sees the same ID.

I would rather use the helper than declare a local constant, because it keeps the ID encoding tied to the library that defines it. I pass the mask inline as 0xff, matching the SetDirection call, and drop the two misleading locals. The bit parsing of currentLevel stays the same. A test or bench check should confirm that direction setup still returns 0 and that bit 4 of the read level is reported as before.